The static fields behind the observability module's public values all have short, meaningless names, such as eeo, eep and efk. Reading a property, a setter like setTrainingMetrics, or one of the gauge reader callbacks gives no hint of which metric a field holds. It is easy to wire a gauge to the wrong value, and such a mistake is hard to spot in review. Each of these fields should have a name that states what it holds: the training, inference, orchestration and sentiment values, gauges, histograms and counters, the default config, and the JSON options. Nothing the module does should change.

Each public property on the module is a thin accessor over a static field in the startup class. The setters setTrainingMetrics, setInferenceTokensSec, the orchestration setter and setSentimentSignals publish values with Volatile.Write on those fields. The nested reader classes hand the same fields back to the gauges through Volatile.Read. The link between a metric and its storage rests entirely on three-letter names, and the only record of which name is which is the group comments in the startup class. Those comments say, for example, that the four training doubles are loss, learning rate, tokens/s and gradient norm, in that order. To check that the loss reader reads the loss field, I have to count positions in a declaration list.

The fix is to give every field a descriptive name, grouped by area with a consistent suffix. Value fields end in Value, gauges in Gauge, histograms in Histo, and the inference token counters become inferencePromptTokens and inferenceCompletionTokens. The config becomes defaultConfig. The two JSON options fields become metricsJsonOptions, which has only a getter, and jsonOptions, which has a setter. I considered two lighter options: adding comments at each use site, or putting named private properties in front of the existing fields. Neither works. Comments drift. Properties also fail because Volatile.Write and Volatile.Read take the field by ref, so the storage must stay a plain field, and the name that appears at each ref call has to be the field's own name.

The rename has to follow the documented order exactly, and I derive each mapping from the startup class comments. For training, eep through ees are loss, lr, tokensSec and gradNorm, and eet through eew are their gauges. For inference, eex is the tokens/s value and eey its gauge, eez is the latency histogram, and efa and efb are the prompt and completion counters. For orchestration, efc through efe are the parallelism rate, completion rate and critical path, eff through efh are their gauges, and efi and efj are the serial-collapse and spurious-spawn histograms. For sentiment, efk through efo are caps ratio, punctuation density, negative count, repetition score and turn count, and efp through eft are their gauges. Moving a single name one slot would leave the code compiling while one gauge reports another gauge's number, so I check each pair in both files.

Behaviour stays exactly as it is. The volatile reads and writes keep their order, and the histogram recording in the orchestration setter is untouched. The existing comments about per-field publication stay, because they still describe what the code does. This is a naming change, not a fix to how values are published.

Other changes have to go with it. The declarations in the startup class get the new names, and so must its static initialisation, which probably assigns the gauges, histograms and config. I still need to search the project for any other use of the old names, including any lookup by field name through reflection. That is unlikely for internal fields, but it costs little to confirm.

A test should pin the mapping down, not just show that the code compiles. It should call setTrainingMetrics with four distinct values and assert that each training reader returns the matching one. It should do the same for the three orchestration rates and the five sentiment values, and check that setInferenceTokensSec round-trips through its reader. Distinct inputs are essential, so that a swapped pair fails the test instead of passing by coincidence.